Deserializing a REST payload that carries an explicit null for a header's Head or Items currently crashes with a null dereference in the REST interface setters. Such requests should be accepted, with the null treated like an absent field, leaving Head and Items as they are.

Today the Head setter assigns value.sdt to sdt.gxTpr_Head, and the Items setter calls value.LoadCollection(sdt.gxTpr_Items). Both dereference value with no check. A payload that simply omits the field never reaches these setters, but an explicit null does, and it throws. The comments say so openly: "a null value throws". I want an explicit null to behave like a missing field, so the fix is a plain null guard in each setter. I am not assigning null to Head or clearing Items. Items are loaded into the existing collection rather than replacing it, so "do nothing" fits that design.

The same generated pattern recurs in many REST interface classes, so each Head and Items setter needs the identical guard. The comments claiming a throw need updating too. Tests should post Head: null and Items: null, expect no exception, and check that the prior Head and Items remain unchanged.